The first trial has no onboarding. A new player is dropped into a fight without learning to make a fist, pick up a weapon or use the bow. The first trial should hold its intro until the player has done each of those steps, ending with an arrow shot at the emperor's head.

Separately, the Arcade button should first play the arena's two authored rounds in order, and only then move on to random rounds. A random round must play as an ordinary round: one enemy engages at a time, and winning it records no champion defeat.

Right now Trial1 serves as the plain two-swordsmen trial behind most arena tests. StartTrial, the ViewsTests and PlayerTests setup helpers, CombatTests' Trial and ArmPlayer calls, and many EnemyTests all use it. The emperor's opening line is asserted as "Defeat two swordsmen.", and the fanfare test expects Trial2 to follow a win. Random rounds are covered only by WithNoRoundChosenTheArenaMakesARandomOne. That test loads TestVR with no level chosen and checks that the enemy count is between 1 and 5, with at most three spawned and the rest queued. Nothing covers the Arcade (demo) button or the authored arena levels.

Once Trial1 becomes a gated tutorial, it can't stay the generic fixture. Every test that just wants "a normal trial with two enemies" would stall at the fist prompt. So I'm moving those callers to Trial2. It still has two enemies ("KillEnemy 0/2", and Enemies[0] and Enemies[1] are both used), and its line is "Defeat an axeman and a maceman." The knock-on updates follow from that. The fanfare test now expects Trial3 next and "Trial2" in completedTrials. The lose-and-retry test expects Trial2 to be reloaded. Rewriting every assertion around Trial1's new flow would couple unrelated combat tests to the tutorial, which is worse. The test host's trial config also gives Trial1's player a bow, because the last step needs one.

The new Trial1 test has to prove the intro really waits for the player. After each prompt it runs three more seconds and checks that the text hasn't moved on, so a timer-driven script would fail. The steps are: hold the right trigger to see "Make a fist: hold the trigger!" clear; move the left hand onto the bow and grip it to reach "Shoot an arrow at my head, if you dare!"; then simulate an arrow from bow.heldArrows striking the NaziTalkingHead collider. The game must stay in Tutorial until the arrow hits, then switch to Fighting within a few seconds. The bow must still be in the left hand afterwards, because a tutorial that drops the player's weapon at the start of the fight would be a bug in its own right.

For arcade, I'm adding two helpers. PressArcade loads the cell scene and presses the demo button on DiageticOptionsController. WinTheRound waits for the fight, kills everyone, raises both arms on the crowd prompt, and waits for a fresh GameController instance. The first test checks three things: the opening round is the same object as levels[0], with a sword and a mace enemy; the next round has an axe, a spear and a sword enemy; and nothing is queued. The host config provides matching ArcadeLevels fixtures. I'm comparing against GameController.instance.levels rather than trial config, because these rounds belong to the arena, not the trial list.

After two wins the third round should be random. I'm identifying it by its absence from levels, not by a bound on enemy count. That keeps the check robust to how the generator sizes rounds. I'm keeping the existing rule that at most three enemies spawn at once (min of count and 3). Once the fight starts, GroupAIController.MaxEngagements must be 1. Winning must produce a victorious lastRoundResult with no StyleAction.DefeatChampion, and PlayerProgress.defeatedChampions must stay empty. Together those pin down that a random round is never mistaken for a champion round.

The production side probably sits in the tutorial controller, the arena's level selection and the round-end bookkeeping, and still needs a look. The tests should fix the observable contract: gated prompts, the authored-then-random order, ordinary engagement limits, and no champion credit for random wins. Every test should also end with no engine exceptions.